The friend matching search can currently start while the manager is still connecting to the lobby, before the lobby is joined. When it finishes, the state goes to IN_LOBBY even if joining never completed. Friend searches should only be accepted once the lobby has actually been joined.

FindFriendList checks m_stateMcn.currentState and accepts either IN_LOBBY or CONNECTING_LOBBY. The completion path fires UPDATE_FRIEND_ROOM_LIST and then calls ChangeState to IN_LOBBY without conditions. The existing comment there openly says this happens "even when the search began during CONNECTING_LOBBY". So a search started mid-connect can move the state machine to IN_LOBBY before the join has really finished, which probably leaves the in-progress connection flow confused. I'll tighten the guard so that only IN_LOBBY is accepted.

I could instead keep CONNECTING_LOBBY and record the starting state so completion returns to it. That keeps a search running against a lobby that isn't ready, and it needs extra state. With the guard tightened, the unconditional return to IN_LOBBY becomes correct, because that is always where the search began. That path only needs its comment updated. Callers that relied on searching during the connect now get false, so they will probably need to wait for the lobby-joined event; that still needs a check.

A test should cover three cases. FindFriendList returns false while in CONNECTING_LOBBY. It returns true in IN_LOBBY. After completion, the state is back in IN_LOBBY.